The seven-day history screen shows wrong or missing data. CCH run history lands in the wrong grid row, and the per-code rows are off by one against it. The event-count chart does not have a point for every code, so the update of that chart and the alarm chart can stop partway. Recent alarm codes appear translated rather than as the unit reports them. A second generated report can carry content from the first. The history display also needs to be usable by another unit type's control, which supplies its own history object.

At the moment ViewHistory walks lstCoreMCUDevice and, for every device whose ID matches SelectedDeviceNo, does all the work inline. It fills the seven-day grid, the counters, the event-count chart and the ten-most-recent-alarms chart from that device's MCU_History. Everything sits in one Try, so any exception is logged and the rest of the update is skipped. Another unit type now needs the same display for a history it reads itself over standard Modbus. With the logic tied to the device lookup, it cannot reuse any of it.

I will move the display body into a protected method that takes a clsMCU_History. ViewHistory keeps the lookup and calls it, and a derived control can call it directly. I am not copying the body into the other control, because two copies would drift apart the way the row indexes already have. The method gets its own Try so that ViewHistory's handling stays the same. One detail carries over: if two devices share an ID, the last one still wins, because the loop does not stop at the first match.

The grid indexes are the real bug. CCH run history is written to row 2, while the per-code loop starts at row 3 and reads SevenDayCode1to17(i - 2, j + 1). I'll move CCH to row 3 and start the code loop at row 4, so row 4 shows code 2 and row 19 shows code 17. The bound stays Rows.Count - 1, which depends on DataGridInitialize keeping AllowUserToAddRows off so the count is exactly 20. I still need to check that the row headers set up there agree with this, and that the compressor and SOL rows below row 3 are written where their labels are. The summary comments on DataGridInitialize and the loop need updating too.

ReInitializeChartEventCounts builds only nine points, indexes 0 to 8, but ViewHistory writes one point per code, 0 to 16. The writes past index 8 probably throw, and the catch ends the update before the alarm chart refreshes. I'll append eight red points for the lockout codes so the chart has seventeen, coloured like the lockout rows of the grid. The recent-alarm loop passes each code through GetAlertCode. The marker colouring groups 1 to 5, 6 to 11 and 12 to 19 and makes other values transparent, and it should work on the raw code as the unit reports it. So I'll use the value directly, and I need to check whether GetAlertCode still has other callers.

Two smaller fixes go with this. GenerateReport reuses the renderer, document and chart sections created once in New, so a second report probably appends to the first. Calling NewReport at the start of GenerateReport gives each report a fresh document, and the field comment should say so. Separately, a function near the end returns False from its catch block even though its other paths return strings. False would reach the caller as the text "False", so the catch should return an empty string, and callers should treat an empty string as failure.

Tests should cover several cases. One should fill a history with non-zero CCH counts and check that row 3 gets the green colour and the "no. of times" tooltip, while row 4 reflects code 2 and row 19 code 17. Another should check that the event-count series has seventeen points in green, yellow and red, and that a full update reaches the alarm chart without logging an error. Further tests should check that the alarm chart's Y values equal the raw codes and that code 0 leaves a transparent marker. Two GenerateReport calls in a row should each produce a document with the sections only once. Finally, calling the protected method from a derived control with a hand-built history should fill the screen without any device in lstCoreMCUDevice.